The video polling loop keeps its progress percentage in a local variable called `p2`. The name says nothing about its purpose, so a reader has to trace the loop to work it out. Rename it so its meaning is obvious, with no change to how progress is reported.

The loop polls `PollVideoAsync` until the video is done, the status is "failed" or "cancelled", or 30 minutes have passed. On each unfinished poll it raises a local counter by 3, capped at 88, and passes the counter to `SetProgress(task, ...)`. The counter starts at 30 and is named `p2`. The name hints at some second value that doesn't exist and leaves readers guessing what it tracks. Calling it `progress` matches the `SetProgress` call it feeds and the comment describing the 30, 33 … 88 sequence.

This is a pure rename inside one method. The initial value, the `Math.Min(88, ...)` cap, the break condition and the timeout exception all stay the same. The variable is local, so nothing outside the method refers to it. I could pull 30 and 88 out into named constants, but that would widen the change for little gain. The existing comment already explains them. A test only needs to confirm that the progress values reported are unchanged.